In the block grid selector class, several methods keep their working values in one-letter locals such as c, b and d. Examples are the available-block counts, HasAbilityCount, BlockSplitByDecoder, the current-selection helpers, the close-window flag update and the decoder-disconnect handler. A reader cannot tell what each value holds without re-reading the LINQ filter that made it, and that slows review and maintenance of logic that is already subtle. These locals should have names that say what they hold, such as available blocks, decoder groups or the selected block. Behaviour must stay exactly the same.

The methods in question all follow one pattern: run a LINQ query over _itemSelectors or GetBlockByWinId(winId), store the result in a one-letter local, then count it, group it, or mutate the single match. AvailableBlockCount and AvailableBlockCountByWinId store the visible, online, ability-bearing channels in c. BlockSplitByDecoder stores the visible, online channels in c, then groups them by DecoderId text plus Channel. HasAbilityCount takes those groups as b and filters them to d by the first cell's HasAbility. The selection helpers hold one T in c. The close-window update uses d for all cells sharing a decoder and channel. The disconnect path uses c for the cells belonging to the disconnected decoder. The logic is fine; the names simply say nothing, and the same letter c means a filtered sequence in one method and a single cell in the next.

I will give each local a name that describes what it holds at that point: availableBlocks for the filtered sequences, decoderGroups and abilityGroups in HasAbilityCount, firstBlock for the fallback selection, selectedBlock in GetCurrentSelectorBlockGrid, matchingBlock in setCurrentSelectorBlockGrids, sameChannelBlocks for the close-window update, and decoderBlocks for the disconnect loop. These are method-scoped locals, so the renames cannot reach callers, and no other file needs to change.

I could also restructure while I am here. HasAbilityCount routes its answer through nullable a and e only to return a count. The Where results are compared against null even though Where does not return null. I am deliberately leaving both alone. Collapsing them would change the control flow, and I want this change to be a pure rename that a reviewer can verify almost mechanically. So a and e keep their names in HasAbilityCount, as do the foreach variables m and g. The loop variables are short-lived, and their types are obvious from the renamed collections.

The existing comments matter here. HasAbilityCount counts decoder/channel groups rather than cells, and it judges each group only by its first cell. BlockSplitByDecoder's key is the DecoderId string concatenated with Channel. GetCurrentSelectorBlockGrid reserves the selected cell through IsPreUsed. The close-window update gives every cell on a channel the same flag. Those comments stay as they are, and the new names should agree with them. That is why "groups" appears in the HasAbilityCount names and "block" in the single-cell ones.

For edge cases, each rename has to cover every use in its method, including lambdas and null-conditional calls. Examples are the sameChannelBlocks?.Where call in the close-window update and the Invoke of OnBlockGridItemSeletorChanged with firstBlock. No new name may shadow a field or capture a different variable inside a lambda. The lambdas already use obj and x, so none of the chosen names collide there. The early return on an empty list in the disconnect path must still read the same collection that the loop then walks.

Since behaviour must not change, any tests should pin down the observable results. AvailableBlockCount and AvailableBlockCountByWinId should count only cells that are available, visible, online and have ability. HasAbilityCount should return 1 for four cells with ability on one channel. BlockSplitByDecoder should group by the concatenated key. GetCurrentSelectorBlockGrid should return the visible selected cell and set IsPreUsed on it. The decoder-disconnect path should call OnDecoderDisConnected on every cell of that decoder, and on nothing when there are none.